LookupRequest exposes its inputs under single-letter names (e, g, a, b, d, h), so code that builds or reads a request, such as the TU locator and the session's lookup, is hard to follow. Readers have to work out from context that one field is the header path, another the last active unit, another the flag to create a unit when nothing matches. I want these fields to carry descriptive names: FilePath, LastActiveUnit, LoadPchData, UseCache, MayBeSourceFile and CreateIfNotFound. Callers must use these names. Lookup behaviour must stay exactly the same.

TranslationUnitLocator's FindMatchingUnit reads almost every field of request. It first checks request.g as the last active unit, calling CheckInclusion with a hard-coded false. On a hit it caches the mapping for request.e against request.g for both keys. Otherwise it queries the file table for request.e and checks each candidate with request.a. On a hit it caches the candidate against request.g. Run then falls back to RefreshUnit when request.h is set. The comments already have to spell out what each letter means, and even the class summary says "includes request.e", which tells the reader nothing.

The cause is the request type itself. Its members have names that are unclear, and every consumer inherits that. I could add comments or local variables with better names in the locator, but CppSession.FindTranslationUnit reads the same fields too: tu.e, tu.d, tu.b, tu.g and tu.a. Aliases in each consumer would only spread the translation around. Renaming the fields on LookupRequest puts the meaning in one place and lets the compiler find every use. From how the fields are used, the mapping is: e is the path being searched for, so FilePath. g is a FileHandle tried first and used as a cache key, so LastActiveUnit. a chooses between graph access modes 1 and 4 and is passed to CheckInclusion, so LoadPchData. b gates the input-file cache, so UseCache. d goes to the engine's source lookup with the path, so MayBeSourceFile. h triggers building a fresh unit, so CreateIfNotFound. Context already has a readable name and stays as it is.

One trap is that FileHandle has its own one-letter members. The locator reads request.g.i and request.g.d, and the session reads cachedFile.i, cachedFile.c and cachedFile.d. Those belong to a different type and are out of scope here. So request.g.d becomes request.LastActiveUnit.d, not some renamed property. I must not confuse LookupRequest.d, which becomes MayBeSourceFile, with FileHandle.d when I replace names. The safest order is to rename the declarations first and let compile errors drive every change, rather than doing text search-and-replace on ".d" or ".e".

This is purely a rename. Every log message keeps its wording and only swaps the interpolated member. The comments that mention request.a and request.h get the new names so they don't go stale. The summary line now names FilePath, and RefreshIfNeeded, a one-liner, uses it too. No condition, argument order or lock placement changes. The asymmetry stays as it is: the last active unit is checked with false, while candidates use LoadPchData. The comment next to the candidate check records that asymmetry, so the code doesn't silently change it.

Beyond this file, CppSession.FindTranslationUnit needs the same renames, including inside the cache-recheck block. So does anything that constructs a LookupRequest, which probably includes editor-side callers that I still need to look for. If the request type is serialized or bound by member name anywhere, that needs checking, because a rename there would change the format.

Tests should pin down that behaviour does not change. A hit on the last active unit should return it and cache FilePath against it for both keys. A candidate hit should cache the candidate with LastActiveUnit as the key. LoadPchData should reach candidate checks but not the last-active check. With CreateIfNotFound set and no match, RefreshUnit should be called with a default handle and the request's Context. With it unset, the result should be nothing.